In Battle, the search for a free cell near a point on the nav grid still tests cells against the old block state of the grid cell. Cells that the grid now marks as not walkable can therefore be picked as landing positions. The search should only return cells that are walkable and navigable, so units are never placed somewhere they cannot stand.

Battle has two near-identical loops. Each walks the cells around a grid coordinate, fetches each one with NavGridMain.GetCell and skips nulls. It returns the world position of the first cell whose flag mask does not have NavGridCell.NAVGRIDCELL_STATE.BLOCK set and whose isNavigable is true. The walkability flag the grid uses now is probably UserBitFlag.NOTWALKABLE, so the old BLOCK test no longer matches what marks a cell as unusable. Other callers in the project are being moved to the current NavMeshPlus API, for example the SetDestination and GetCridCoord call shapes in MonoSPU_Single.

The smallest fix is to swap the flag in both loops and keep the isNavigable check and the search order unchanged. I will not fold the two loops into a helper here, because that goes beyond this fix. Other uses of NAVGRIDCELL_STATE.BLOCK elsewhere probably need the same swap, and that still needs a look. A test should put a cell flagged NOTWALKABLE next to the origin and check that it is skipped in favour of a walkable, navigable one. It should also check that null cells are still skipped.